The help and location windows no longer build. Each subclass overrides differently named members that the base windows do not declare, and the base calls a page-address method it never declares. Every window should supply its help text and page address under one shared contract so they compile and load their pages again.

Both base renderer windows declare only GetHelpText as abstract, yet the Edge base navigates with await GetHelpUriAsync(), which nothing declares. The subclasses are worse: this help window overrides GetShortTitle, GetTitle and GetUrl, and the location windows override GetLocationTitle, GetLocationDescription and RenderAsync. None of those exist on a base, so every override is a compile error. I'll declare GetHelpUriAsync as an abstract Task<string> on both the Edge and IE bases. Then I'll rename each subclass's descriptive text method to GetHelpText and its URL method to GetHelpUriAsync.

The short-title methods have no base counterpart and the base never calls them. I could add abstract title members, but that widens the contract for nothing. So I'll drop only their override keyword and keep them public; callers probably still need a check. The ATMessageBox.dye calls in the Edge base's error handling also need to become Show. Each window keeps its own text format and URL logic unchanged. A test should check that the project builds, that each window returns its existing text and URI, and that a load failure shows the message box and closes the window.